On the commercial promotions form, the discount percentage for a "Remise par unité" promotion can only be saved as a whole number. A value such as 2,5 or 7.25 either fails when the form checks it or cannot be saved at all, so fractional discounts cannot be recorded. Users need to enter and save decimal percentages. Separately, saving an existing promotion whose code has stray surrounding spaces should reliably replace that same record rather than missing it.

The save handler checks that a "Remise par unité" promotion has a positive percentage by running Convert.ToInt32 on TbxRemise.Text. It does the same conversion again when it builds the @Remise parameter for the INSERT into OperationComm. Convert.ToInt32 on a string throws FormatException for anything that is not an integer, so a fractional percentage makes the validation throw before the user sees any message. Even a value that got past that check could only be stored as a whole number. I am switching both places to Convert.ToDecimal so that the check and the stored value use the same type and accept fractions. Convert.ToDecimal parses with the current culture, which probably matters for French users who type a comma. I still need to confirm that the Remise column in OperationComm is decimal, or at least numeric with a scale, or the fraction will be truncated on the database side. AfficherOp reads the field back and should also be checked in case it casts to int. An empty TbxRemise still throws in both the old and new code, and I am leaving that as it is.

The other part of the fix is the delete before re-insert. MyPub.DeleteRow currently receives TbxCode.Text.Trim(), but the INSERT stores the code untrimmed. If the code has surrounding spaces, the delete looks up a different key from the one that gets written, and the old header or detail rows may survive next to the new ones. Passing TbxCode.Text unchanged keeps the delete key the same as the inserted @Code. I chose this over trimming everywhere because it changes nothing about how existing codes are stored.

A test should save a per-unit promotion with 2,5 and confirm it reads back as 2.5. It should check that 0 and negative values still show the "% remises Vide" message. It should also re-save an edited promotion whose code contains spaces and confirm that exactly one record remains.